The "cast by collective" dialog for a department time plan resolves each activity's cast role twice. On load it calls EnsembleCastViewSettings.CastRole to decide which activities appear in the checklist. When the user confirms, it calls CastRole again for every checked activity. That is redundant work. It also leaves room for the two calls to disagree, so an activity that was listed could end up cast with a role resolved differently from the one that qualified it. The list and the casting step should use one resolution per activity.

Today OnLoad builds m_activities as a plain list of ts_DataActivity. It keeps only activities where EnsembleCastViewSettings.CastRole(activity, Department, 1) is not null, and fills m_lstActivities from that list by index. Cast() maps the checked indices back to activities and then calls CastRole(activity, Department, 1) a second time. It invokes the returned delegate per person to get the ts_DataRole for m_castService.SetCast. The role resolver is computed once for the filter and thrown away, then recomputed. The loop can also assume a non-null result only because the earlier filter passed. Nothing ties the two calls together if state changes in between.

I want to compute the resolver once and keep it with its activity. I'll change m_activities to a list of tuples (ts_DataActivity Activity, Func<int, ts_DataRole> CastRole), which needs `using System` for Func. In OnLoad I project each column's activity together with its CastRole result, then filter on the second item being non-null. I could instead use a Dictionary keyed by activity. But the checklist is index-based, and the list keeps index order aligned with m_lstActivities.Items. A separate parallel list of delegates would be easy to get out of sync. A named tuple keeps the pair atomic, and the display string just reads a.Activity.

In Cast() I deconstruct each selected entry into (activity, castRole) and drop the recomputation. The rest of the loop stays the same: the casts.GetCast check and the SetCast call with castRole(person.PersonId). One consequence is that a listed activity's castRole is always non-null by construction, because the null filter runs on the same value. If the same activity shows up in several columns it was listed twice before, and it still is. Each entry carries its own resolver, so nothing changes there.

A test should check that only activities with a non-null cast role are listed, in the original column order. It should also check that checking items and casting calls SetCast with roles from the resolver captured at load time. Ideally CastRole is invoked exactly once per activity across the load and cast steps. Unchecked activities and persons who already have a cast must still be skipped.